Backpropagation in the neural network library trains wrongly in two ways. With momentum on, a kept weight gradient grows by (1 + momentum) times itself on every call instead of decaying, so training drifts or blows up. The Sine and Logarithm activation derivatives are worked out from the output alone, which loses the sign of the weighted sum. Sine's slope is then never negative, where the true slope (the cosine of the sum) can be. Gradients should follow the real math so that networks using these options learn correctly.

The forward pass sets Value to Activate(value - biasValue) and then discards the pre-activation sum. Backprop multiplies the error by ActivateDerivative(value), and each case is written in terms of the output y. That works for Tanh, where the slope is 1 - y². For Sine, Math.Sqrt(1 - y * y) only equals the absolute value of cos(sum), so the sign is lost whenever the sum is in a region where the cosine is negative. The Logarithm case, 1.0 / Math.Exp(y), likewise ignores which side of zero the sum fell on. In the weight update, the code does s.WeightGradient += Value * s.Target.Error + momentum * gradient, where gradient is the old value. That keeps the old gradient in full and adds its momentum share on top.

I will keep the sum from the forward pass in a private field, `sum`, assigned inline inside the Activate call. That is cheaper and more exact than trying to invert y, and inverting is not possible for Sine anyway. Sine then returns Math.Cos(sum). Logarithm multiplies by Math.Sign(sum), and I still need to check that this matches the Logarithm activation's real slope on both sides of zero. The momentum line becomes a plain assignment. The comment above the derivative call needs updating because two cases now read the stored sum as well as y.

Edge cases: `sum` starts at 0, so running backprop before any forward pass gives Cos(0) = 1 and Sign(0) = 0, which is a zero slope for Logarithm. A sum of exactly 0 in normal use also gives zero for Logarithm. Tests should pin down three things: a Sine neuron whose sum lies where the cosine is negative gets a negative derivative; the Logarithm derivative changes sign with the sum; and two momentum updates give new + momentum × old, not an accumulating total.